When two bundles share a dependency, initializing the resource system fails. The shared bundle is reached twice while the dependency map is built, and that throws. Such setups should initialize, load each bundle once, and let assets from the shared bundle load normally.

FillBundlesSlicedWithDependenciesRecurcively walks each bundle's dependency tree. For every bundle that has to be force-loaded (its parent is not load-on-purpose, or it is not itself load-on-purpose), it records the name and layer depth in slicedMap using Dictionary.Add. A dependency shared by two parents is visited twice, so the second Add throws on the duplicate key and initialization aborts. I'll guard the insert with ContainsKey so the first depth recorded wins. The recursion into the shared bundle's own dependencies still runs on every visit, and those inserts are guarded the same way.

Keeping the first depth instead of taking the deeper one is the simplest fix. Whether the ordering then stays correct for loaders that slice by depth probably needs a look. The loaders that iterate bundlesToLoad should also skip names already present in _bundles or _loadedBundles, so nothing is requested or loaded twice. A test should build two bundles, "a" and "b", that both depend on "shared". It should then assert that init reports success and that "shared.prefab" loads non-empty.